The Response class checks for the VK social network with a bare number 1, both when it decides to fetch the web friends list and when it handles social network errors. That is hard to read and easy to break. The checks should name VK plainly and keep the same behaviour.

There are two places in Response that gate on `SocialNetwork.NetworkType` being 1. One asks the server for `common/friendsBlob.get` once, while `mWebFriendsUids` is still null. The other, `OnSocNetError`, reads `error_code` from the event data and shows the player the message when the code is 15 and `error_msg` is present. Nothing says that 1 means VK. The comments repeat "network type 1", so they don't explain it either. I'll compare against the existing `SocialNetworkType.VKONTAKTE` and rewrite both comments to say VK. Adding a local constant in this class would only duplicate the shared definition.

The risky spot is the `Equals` call in `OnSocNetError`. `Equals` on a boxed value only returns true when the runtime types match as well as the values. So I need to check that `VKONTAKTE` has the same type as `NetworkType`, probably int, or the error branch would quietly stop firing. A test should pin down that under VK the friends blob is still requested and an error with code 15 and a message still reaches the player.